When a filter condition is rebuilt from a saved layout or from view state, the code that owns it hands it a table to use only while it loads, then takes it away. Different callers reach this temporary table through different members of the filter condition, which makes the loading paths hard to follow and easy to get wrong. Every place that lends a filter condition a table during loading should use the same single member, with no change to what gets loaded.

Right now this collection rebuilds its filter conditions in three places. One is layout deserialization through `prop.DeserializeObject`. The other two are in view-state loading: reusing an existing item at a saved index, and creating new items from either the dirty-index form or the full `states` array. Each place sets `_tableAssignedToUndefinedPropertyValue` before the load and sets it back to null afterwards. The other class that rebuilds a single filter condition does the same job through a member called `table`. So two names stand for one short-lived idea, a table that is valid only while the condition reads its state. That is probably why the loading code is confusing.

I'm settling on one member, `tableOverride`, and moving every caller onto it. That covers the three paths here and the three in that other class (`condition2` in `UpdateColumn`, `DeserializeObject`, and `LoadViewState`). The filter condition's own table lookup probably needs to read that member in place of the old ones, and that still needs checking. The public `Table` setter used in `ResolveLayoutReferences` is a separate path, so I'm leaving it alone. The set-load-clear order stays as it is in each spot, including setting `vv = true` before the clear in the full-state branch. `TrackViewState` also keeps running between the assignment and the load.

A test should load view state through all three branches, plus one layout deserialization. It should check that column references that depend on the table resolve correctly during loading. It should also check that the member reads null once each condition has been added to the collection.